Several forms in ItemsSetting still cast the results of the business-layer query helpers to the types those helpers already return. Examples are the goods-type swap, the warehouse delete check, the warehouse grid refresh and the enum list load. The casts add noise and hide the real return types. Callers should read cleanly, with no change in behaviour.

In the goods-type reorder code, the two records are re-read with biz_GoodsType.Query_oByID, and each result is cast to o_GoodsType before the null checks. The same pattern appears elsewhere. biz_NowLib.Query_osByCond and biz_Piao_To.Query_osByCond are cast to os_NowLib and os_Piao_To. biz_Lib.QueryAll is cast to os_Lib, and biz_Enum.QueryAll(typeof(...)) is cast to os_Enum. Dropping these casts only compiles if each helper's declared return type is already the specific type, so I have to confirm those signatures in the business layer. Where a helper still returns a base type, it needs a strongly typed signature first.

Behaviour should stay the same. A null result still reaches the existing null checks, such as t == null and r == null, and the error paths and returns after them are unchanged. The only thing the casts could have done at runtime is throw on a mismatch. A clean build is the main check. A quick manual run should cover the swap, both delete guards, the grid refresh and the enum list.